The section class no longer builds against the renamed members of its base class and the shared helpers: the protected name and tag storage, the sub-section collection's add and copy methods, the style cache's build method and the section field collection type. Other report classes are being moved to the same members at the same time. Section needs to compile and behave exactly as before. Legacy XML import, the style applied when a section renders, and copying one section onto another must all keep working, because every report layout goes through this class.

Section stores its name and tag in m_name and m_tag. It keeps its fields in a SectionFieldCollection and its sub-sections in a SubSectionCollection. The constructor adds the first sub-section with AddNoCheck, and the copy path calls AssignFrom on the sub-section collection. Render-time styling goes through m_StyleCache.BuildStyle(key). The members these calls depend on are being renamed. The storage becomes name and tag, the collection methods become AddItem and CopyItemsFrom, and the style cache method becomes GetStyle. Field, chart, shape and barcode classes in other files get the same updates, and so does the report-level import, which moves to Legacy.Utils and to ItemList/Items on its collections. This is a rename pass, not a redesign, so Section should simply follow the new names.

Wrapping the old names in local forwarding members would also work, but it leaves two spellings of the same thing. The sibling classes already call GetStyle directly, so Section should too. The field list takes the new section field type, which is still built from the section itself, as the old collection was. I need to check that SectionFieldFilter offers everything Section and the report import use on the old collection. The import now adds fields through Items rather than InternalList.

The risky spot is the constructor. Its parameter is also called name, so writing name = name there probably just assigns the parameter to itself, and the section's name would never be set. Import has no such parameter, so its assignments to name and tag reach the inherited storage. Legacy import still copies the old height, split and auto-height settings onto the first sub-section, and that part is not touched. The Background colour, OnFormat and OnPrint reads are unchanged.

A test should build a section through the constructor and check that Name matches the value passed in. It should load a legacy XML section and check that Name, Tag, Type, BackColor and the first sub-section's height and auto-height are restored. It should copy one section onto another and check that the sub-sections come across and the style parent is set after rendering.